The delivery-order creation code is hard to read. The client lookup wraps a single phone number in a one-element list, only to join it back into a string through a string-joining extension that nothing else needs. Locals and catch variables carry meaningless numbered names such as num, ex2, errorInfo3, additionalInfo2 and line1Address2. Clean this up so the code reads plainly. Behaviour must stay exactly the same.

When looking up an existing client, the code builds a list holding only the phone. It joins that list with a space and passes the result to SearchClients as a partial phone search. The found clients are then narrowed by AreNamesSetsSame against the union of name and surname words. Joining a single-element list returns the element unchanged, so I can pass phone straight in. That leaves the Join extension in the framework's common string helpers with no callers here. It is probably unused elsewhere, but I'll search the project before deleting it and its System.Collections.Generic using. Pointing the call at string.Join would still leave the pointless list in place.

The rest is renaming. In AreNamesSetsSame, num becomes commonCount. The logic does not change: the sets match when the intersection count equals the size of either collection. In the order-creation catch blocks, ex2/ex3 and errorInfo2/errorInfo3 can all become ex and errorInfo, because each catch has its own scope. In the address conversion, I'll use names that say what the value is, such as addressAdditionalInfo and composedLine1. Tests should confirm that client lookup by phone and name matching return the same results as before, including an empty surname.